The sensor's data identifiers are being brought in line with the short names the instrument protocol actually uses. In this consolidator, the crosshair coordinates and the JPEG image payloads are still keyed by old identifier names. They must key on the renamed ones so that parsed responses still fill the right fields.

At the moment, Consolidate switches on EDataIdentifier. imgWidth sets _Crosshair.X and imgHeight sets _Crosshair.Y. The four jpg128/jpg256/jpg512/jpgFull cases all base64-decode the token string into _JpgData. The enum is being reworked across the command interface to match the protocol's own short identifiers; the sibling consolidators already key on HzMotStat, BatS, HzTemp and similar. Once the old members are gone, this switch no longer compiles. It would also be misleading anyway, since "imgWidth" never meant width here; it feeds the crosshair X. So I map them to XCh and YCh, and the four image sizes to ImgLow, ImgNorm, ImgHigh and ImgMega. I keep the grouping intact so every resolution still shares the one decode path.

The case bodies stay exactly as they are. Other consolidators are also switching their default throw to ID.IdeInvalidDataId with an extra 0 argument. This file's default branch probably needs the same treatment, and I still need to check it. A test should feed XCh and YCh integer tokens and check the crosshair. It should also send each Img* identifier with a base64 string and assert that the decoded bytes land in _JpgData.